When the message bus runs traced and the host has set up telemetry, every RPC call fails. The traced reply consumer needs a trace-context propagator, and the host's telemetry registration does not provide one. Traced RPC should work so trace context travels in message headers.

Today AddTelemetry registers the Tracer, resolved from the TracerProvider or from TracerProvider.Default, and no propagator. The traced message bus carries the trace context in message headers, so its consumers probably ask the container for a TextMapPropagator. Nothing registers one, and in traced mode the RPC reply consumer cannot be built, so each call fails. I'll register a singleton TextMapPropagator next to the tracer and return Propagators.DefaultTextMapPropagator. That keeps whatever global propagator OpenTelemetry has configured instead of hard-coding a W3C one. I'll also extend the doc comment to mention it. The registration is unconditional, like the tracer, so it applies whether or not the Telemetry section is enabled.

The RPC round-trip test should become a theory that runs both untraced and traced. The traced case sets MessageBroker:Traced and calls AddTelemetry before AddRabbitMq, and it should check that the reply still arrives.